The web configuration view can crash when the embedded browser reports progress outside the expected range. WebBrowser can report a current progress of -1, or a value above the maximum, and assigning that to the progress bar throws. It should keep working, and a test should cover these values.

Right now webBrowser1_ProgressChanged sets progressBar.Maximum from e.MaximumProgress and Minimum to 0. It then assigns (int)e.CurrentProgress straight to progressBar.Value. The browser control does send -1 when a download finishes, and it can send a current value above the maximum. ProgressBar.Value rejects anything outside Minimum..Maximum, so either case throws inside the UI event. I'll clamp the value between 0 and MaximumProgress before assigning it. That is simpler than dropping odd events, and the bar still shows a sensible end state. The status text update after the assignment stays the same.

In the WebConfig test, after the home button check, I'll invoke the private handler by reflection on the UI thread. I'll pass events with current progress -1 and 150 against a maximum of 100, so the test shows neither value throws.

Separately, deleting several selected devices enumerates deviceListView.Items while removing from it. I'll iterate over a copy in an ArrayList instead. I'll widen that test to delete four devices and check that only three remain.